The updater always checks one fixed, built-in address for the version file, so the program cannot be pointed at another update server or at a local file without rebuilding it. The address should be settable as UpdateUrl in FVC.exe.config, with relative paths taken from the program's folder. Also, when the splash screen is skipped, the first command-line argument should not be opened as a project file.

Right now, when the program launches Updater.exe, the version-file address is a string literal in the Arguments line. Changing servers or testing against a local ver.xml means a rebuild. I'll read it from ConfigurationManager.AppSettings["UpdateUrl"] and keep the current literal as the fallback when the key is missing, so existing installs keep their behaviour. I'll build it with new Uri(baseUri, value), where the base is AppDomain.CurrentDomain.BaseDirectory. That way an absolute URL is used as it is, and a relative path resolves against the program's folder, not against the working directory or the temp folder that Updater runs in. The code needs a reference to System.Configuration. A malformed value will make the Uri constructor throw, so I still need to check how the surrounding update code handles exceptions.

Separately, filename is taken from args[0] whenever any argument exists. When skipsplash is set, which is probably because of a command-line switch, that switch ends up as args[0] and gets treated as a project path. I'll only take args[0] when skipsplash is false. Tests should pin three things: the fallback URL when the setting is absent, relative resolution against the base directory, and a null filename when skipsplash is set.